The registration summary pages for the arts festival (fine art, calligraphy, family talent, instrument and photography entries) show whatever students typed, such as class, name, project titles and performing parents, exactly as raw markup. An entry containing characters like < or & breaks the table layout or renders as HTML instead of text. The "file not found" message in the download handlers echoes the requested file name the same way. Separately, paging to the back half or the last page of a distinct list fails because the generated SQL is malformed. Entries and file names should display literally, and those pages should load.

The summary sections build an HTML table by string concatenation into Literal1.Text. Each cell takes a value straight from dt.Rows[0][...].ToString(): the class column "k", StuName, and the per-category fields such as ArtProject/ArtTitle, CalProject/CalTitle, FamTalTitle/FamTalForms/FamTalParents, InsProject/InsTitle/InsType/InsForms, and PhoTitle. A Literal writes its Text out verbatim, so any angle bracket, ampersand or quote a student enters is interpreted by the browser rather than shown. A title like "A<B" truncates the cell or swallows the rest of the table.

I want every database value encoded as text at the point it is inserted, while the surrounding markup (table, tr, td with the colspan and height styles) stays literal. Wrapping each value in HttpUtility.HtmlEncode does exactly that and keeps the structure of the existing code. I could switch Literal1 to Mode="Encode", but that would also encode the table tags I deliberately emit, so it does not fit here. Rebuilding these blocks with server controls or a repeater is a larger rewrite than the problem needs. lblAddNew.Text only gets fixed Chinese text plus termlast, and it probably needs no change, though where termlast comes from is worth a quick look.

The two download handlers, when the file is missing, write "抱歉，您下载的文件" plus the URL-decoded request parameter "file" straight into the response. That parameter comes from the query string, so whatever is in it becomes markup in the error page. I keep the UrlDecode, since the name arrives URL-encoded and users should see it readable, and apply HtmlEncode to the decoded result. Encoding before decoding would be wrong, because decoding afterwards could bring back raw markup characters.

The paging builder has an ordering mistake in two branches: the back-half branch (pageIndex > midpageIndex && pageIndex < lastPageIndex) and the last-page branch (pageIndex >= lastPageIndex). Both emit "SELECT TOP distinct n ...". SQL Server requires DISTINCT before TOP, so the statement fails to parse and those pages error out. I reorder the keywords to "SELECT distinct TOP " and leave the page-size arithmetic, recordCount - pageSize * lastPageIndex, and the WHERE/ORDER BY construction unchanged. The first-half branches probably use a different form, and I'll check them for the same issue. One side effect to keep in mind: DISTINCT combined with TOP returns fewer rows than pageSize only when fewer than pageSize distinct rows match, because DISTINCT is applied before TOP. That behavior is already inherent in the intent.

On edge cases, null database values already go through ToString() before encoding, and DBNull.ToString() gives an empty string, so HtmlEncode receives a string and the output stays the same as today for empty fields. Chinese text passes through HtmlEncode unchanged apart from characters it chooses to entity-encode, which browsers render identically. HttpUtility is in System.Web and is already in use in the download handlers, so no new import is needed.

Tests should check that a StuName or ArtTitle containing "<b>&" appears in Literal1.Text as &lt;b&gt;&amp; inside its td, while the td/tr tags are still present. They should check that a missing file whose name contains markup produces encoded text in the response. For paging, the SQL generated for a back-half index and for the last index should start its inner select with "SELECT distinct TOP" followed by the expected row count, and should run against SQL Server.